The menu's screen state is still driven by bare numbers. The state field, the screen switch in OnGUI, the back buttons and the gameplay script that sends the player back to the menu after a win, a loss or Escape all read or write 0 through 5 directly. This is despite named screen constants already sitting in the Menu class and being described as matching those numbers. A wrong digit quietly sends the player to the wrong screen. I want every reference to go through the named screens so the code reads clearly and the two can't drift, with no change in behaviour.

Menu keeps a static int state that survives scene loads and decides which screen OnGUI draws. Today every read and write of it is a literal. The switch in OnGUI uses cases 0 through 5. The buttons set state to 1, 2, 0 or 5. Start compares against 4 to show the "gamegift" interstitial, and against 3 and 4 to skip the "gamepause" one. doSelectCar ends by setting 2. The Drive script sets 4 on reaching the finish trigger, 3 when the car ends upside down with near-zero speed or falls below y of -12, and 2 on the back button or Escape before loading "Menu". Meanwhile the class already declares STATE_MAIN = 0 and STATE_CAR = 1, followed by the other screen constants, under a comment saying they match the numeric cases. Nothing uses them, so they are documentation at best and a trap at worst.

The need is readability and consistency, not a bug fix. The mapping can be read straight off the code. Case 0 draws mainMenu and case 1 draws selectCar. Case 2 draws selectLevel and case 3 draws youLose. Case 4 draws youWin and case 5 draws the yesNo quit prompt. So STATE_LEVEL, STATE_LOSE, STATE_WIN and STATE_QUIT should stand for 2, 3, 4 and 5. Before replacing anything I still need to confirm that the declarations below STATE_CAR really hold those values, because only then is the swap behaviour-neutral.

I'm keeping the int field and the existing const ints rather than introducing an enum, although an enum is the more idiomatic fix. Drive writes Menu.state across scenes, and the field is public static. Changing its type would ripple into every caller and into any serialized or inspected use, for no functional gain. Because the constants are compile-time consts, they are legal as switch case labels and as the initializer of the static field. The compiled comparisons stay identical. Setting the initial value to STATE_MAIN rather than 0 keeps the startup screen the same.

The edge cases lie in Start's ad logic. The "gamegift" interstitial must still fire only on the win screen. The "gamepause" interstitial must still be suppressed on both lose and win, but still shown when returning to level select via back or Escape. If I mistyped one constant there, the screen would look right but the ad behaviour would silently change. That makes it the spot to re-read carefully. The quit flow is another: the main screen's second button sets the quit state and shows "gameexit", and the prompt's left area returns to main. Both should keep working the same way.

Besides OnGUI, Start and doSelectCar, Drive has to switch its five assignments to Menu.STATE_WIN, Menu.STATE_LOSE and Menu.STATE_LEVEL. The comment above the constants no longer needs to talk about "numeric cases", since there won't be any. I'll reword it to describe the constants as the screens the field holds and OnGUI draws. The comment on the state field mentioning 3 and 4, and Drive's comment listing 2, 3 and 4, remain accurate given the values. I'll leave them alone, and afterwards I'll search the project for any other raw writes to Menu.state.

A test should pin down that the constants equal 0 through 5 in that screen order. It should also check that state starts at STATE_MAIN. Each of Drive's end conditions should set the matching constant. Starting the menu with STATE_WIN should request "gamegift" and not "gamepause", while STATE_LEVEL on a later load should request "gamepause".